When a doctor is added with Salamat credentials, registration should go through only if the username and password match the login that was checked earlier and kept as a temporary Salamat record. A matching username with a different password must be refused as a bad request, and no user or doctor should be left behind. Nothing today guards this rule against regression.

AddDoctorWithSalamatInfoAsync on IDoctorService registers a doctor from an AddDoctorWithSalamatInfoDto whose DoctorInfo.Doctor carries SalamatUsername and SalamatPassword. The earlier check step probably stores the verified login as a DoctorSalamatInfoTemp row. The risk is a lookup against that row that compares only the username: a caller could then reuse someone else's checked Salamat username with any password. Since no service code changes here, I want a test that fixes the expected behaviour so any such regression shows up. I still need to look at how the service matches the temp record and confirm it compares both fields.

The test saves a Department, an Expertise and a DoctorSalamatInfoTemp with "s-user"/"s-pass". It then calls the service with the same username and the password "wrong". It should assert BadRequestException, the same exception the service uses for other rejected input. Checking only the exception is not enough. The test must also assert that no User with national code "3331110001" exists, because a failure after the user insert would leave a half-registered account. I resolve the service from its own scope so it runs the real DI wiring, the same way the neighbouring tests do.